Finding the worker process for an app pool breaks when WMI lists a w3wp.exe whose command line the caller cannot read, such as a worker process under another account when not elevated. The lookup should skip such a process and keep searching, and it should release the WMI objects it uses. Otherwise a single unreadable worker process spoils the lookup for every pool.

Today the lookup queries Win32_Process for w3wp.exe and walks searcher.Get(). For each process it casts the CommandLine property to string, passes that to GetAppPoolNameFromCommandLine, and compares the result with appPoolName case-insensitively. The first match returns its ProcessId. The existing comment already admits that CommandLine can be null. A null reaching the name parser probably fails, because the sibling extension notes that Regex.Matches throws on null. The loop then aborts even when the wanted pool's process comes later in the list. I will coalesce the null to string.Empty. That makes an unreadable process look like one with no -ap argument, so it yields an empty name and matches only an empty pool name. I prefer this to a try/catch or a skip because it keeps one path through the loop and matches how the other extension will read the same case.

While I am here, the searcher, the collection returned by Get() and each ManagementObject are disposable and are never disposed. I will hold the collection in its own variable so a using can cover it, and wrap each process in using (process) so the early break still releases it. The same edit goes into the SPAttachExtension copy. A test should start a w3wp.exe that shows an empty command line next to a real one and check that the real pool is still found. Because a hang is possible, the test harness should fail a run that does not end within a minute.